During upgrade, a "sawst:view" element whose id mentions compoundview or viewselector is not carried over correctly. Its subtree is consumed while being checked and is then lost or mangled in the output. Such views should be copied through whole, and dropped only when they hold a viewSelector container, so upgraded documents keep their compound views.

Right now, for a "sawst:view" node whose `cid` contains "compoundview" or "viewselector", the code calls `reader.ReadOuterXml()` and feeds the realigned result to `schild_reader`, which scans for a viewSelector container and probably clears `write_node` when it finds one. `ReadOuterXml` moves the main reader past the whole subtree, though. Execution then falls through to the `report_name` handling and the shallow copy further down, which act on whatever node the reader now sits on. The view's own content is never written, and the following node may be handled in its place.

I will keep the outer XML string and still scan its realigned form. If `write_node` is still true after the scan, I write the original subtree whole with `writer.WriteNode` from a fresh reader over that string. Either way I `continue`, so none of the later handling acts on the wrong node. I write the unrealigned string because realigning only serves the scan. I still need to check that `write_node` is reset for each node. Tests should pin three things: a compound view without a viewSelector comes through intact, one with a viewSelector is omitted, and the sibling after either one is still emitted correctly.